The test file has a test, VisorRechazaFuenteYParametroQueElReporteNoDeclara, that loads ReporteCorte.rdlc straight into a Microsoft.Reporting.WebForms LocalReport and renders it to EXCEL. That test is the only reason the file uses that library. All it checks is how the third-party report engine reacts to parameters and data sources the report does not declare. Our own pages are already covered elsewhere by web-level assertions. The wanted result is a test project with no such test and no dependency on the reporting library, so it depends only on our own code.

The test walks up from the base directory until it finds IOT.slnx, then builds a LocalReport pointed at ReporteCorte.rdlc. It checks that SetParameters with an undeclared name throws ArgumentException. It then adds three data sources sharing one table that has only IdCorteLocal, and expects "#Error" cells in the EXCEL output. Last, it adds DataSetCorteLecturas and expects the text "The data source 'DataSetCorteLecturas' is not declared". The private Html helper renders to EXCEL, decodes the bytes as UTF-8 and HTML-decodes them. Every one of those assertions depends on how the vendor engine behaves and what its message text says, not on our viewer code. The test also ties the suite to the repository layout and to loading that library.

I could rewrite the test to drive the report viewer page through the same client the other tests use. The neighbouring test already checks the rendered caption for DataSetReporteDetalleVentasCombustible and a header row of 13 th cells, so page-level coverage of the reports probably exists. I am dropping the test instead of porting it. Once it is gone, the Html helper has no callers and goes too, along with the using for Microsoft.Reporting.WebForms.

I still need to check whether any other test file in the project references Microsoft.Reporting types. If none do, the package reference can probably come out of the project file as well. The build should then still compile. Fila and the other usings such as System.Data and System.Text are probably still used by the remaining tests, so I leave them in place.